The fight UI class, along with a few neighbouring gameplay classes, uses local and field names that say nothing about what they hold. Examples are maxLockDistance2, oldW, pointerDown2/pointerUp2, isTarget, hitt, l, tl and tlnew. Anyone reading the target-locking, bottom-camera weapon swap or label code has to trace each value back to work out what it is. The names should say what each thing means: a squared distance, the weapon to restore, the special-weapon triggers, the camera's target, the label objects. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the class keeps maxLockDistance2, which SetDrone sets to maxLockDistance times itself. The lock-on loop compares it against (pos - cross.anchoredPosition).sqrMagnitude. The "2" means squared, but it reads like "a second lock distance". The comment there already has to explain it, since it says the limit is maxLockDistance squared. Naming it maxLockDistanceSqr puts that meaning in the name. I also have to update the comment, because it names the field.

oldW is a nullable Constants.Weapons. It is filled with choosenWeapon when the bottom camera opens and bomb ammo exists. It is restored and cleared when the camera leaves. Null means nothing is saved. The name hides all of that, so weaponBeforeBottomCam fits. I keep the null check and the reset to null as they are. The null state is the signal that no restore is pending, and changing it would alter behaviour.

In SetDrone, pointerDown2 and pointerUp2 are the entries for otherWeaponButton, and their callbacks call droneFire.OnFireUpSpec and the special-fire path. The "2" only marks them apart from the machine-gun entries, pointerDown and pointerUp. I am naming them specialPointerDown and specialPointerUp instead of something like otherWeaponPointerDown. The callbacks act on the special weapon, and WeaponController already talks about "special" shots. I leave the machine-gun pair alone so the change stays small.

In the fire-target block, a local called isTarget holds a MapActiveObject returned by droneCamera.isTarget(). It reads like a bool, so cameraTarget is better. I cannot rename the camera method here because other code probably calls it. hitt, the forward raycast hit, becomes forwardHit. In AddLabel, l becomes label. tl becomes targetLabel, and tlnew becomes targetLabelObject. I have to check that the new local names do not shadow any field or parameter. target, isEnemy, isCard and autotarget are the parameters, and label and targetLabel do not clash with them. The class does have fields ending in LabelTpl, but none match exactly.

Some companion files get the same treatment. In WorldManager, flag becomes useAccel and c becomes droneController. The redundant float casts in the fuel Mathf.Min go away; that only holds if fuelToStart and the PlayerInfo.Get result already convert to float, which I should confirm at compile time. The "as GameObject" after Instantiate also goes, which is fine because cardObject is typed. In WeaponController, lastSpecialShot becomes specialCooldownLeft, since it counts down and is not a timestamp. In TreeController, gameObject becomes replacement, so the loop variable no longer shadows Component.gameObject. In ShootingVechicle, _rotateAngle becomes _aimDirection, since it holds a forward vector.

All of these are private fields or locals, so nothing outside each class should break. Still, serialized private fields would not matter here unless they are marked SerializeField, and I should check that. The public maxLockDistance keeps its name, so inspector values are kept. There is no logic to test as new. The useful check is that the project compiles and behaves as before. Lock-on should still reject a target exactly at the limit, for example 30 and 40 against a limit of 50. Opening and closing the bottom camera should still swap to bombs and back. The special button should still respect its cooldown.